When an incoming message carries no fødselsnummer, or no receiver person id, the adapter still builds an id object from the missing value instead of leaving that id empty. Downstream code then can't tell "no id" from a real one. Absent values should produce no id.

Right now the constructor always wraps `message.Fodselsnummer` in `new Id(..., "FNR")`. It also always wraps the value that `ReceiverPerson` hands back in an `Id` with the returned type. When the source value is null, we end up with an `Id` holding a null value. Anything that checks `_patientId` or `_recipientPersonId` for presence sees something, even though the message had nothing. Since `Id` can be written as `Id?`, it is probably a struct, and the fields are probably already nullable.

The fix is to test the value itself. If `Fodselsnummer` is null, or `recPersIdValue` is null, the field becomes null. Otherwise it keeps the current construction. I'm checking only the value, not the type, because a type with no value is meaningless, while a value is still worth keeping. `_recipientInstId` stays as it is: the top organisation is treated as mandatory. Empty strings still produce an `Id`, and that is deliberate here. Tests should cover a message with no fødselsnummer and one with no receiver person id, and check that each field comes out null. They should also check that present values still give "FNR" and the receiver's type. I still need to look at how callers read these fields, so that they handle null.